The master maintenance screen misbehaves. Function keys pressed in its list go to the 区分 screen instead of this one. Deleting a row seems to act on the wrong answer to "削除しますか？". Under Mono, typing into the list goes wrong. All three should work like the other entry screens.

Right now DataGridViewマスター.ProcessDialogKey sends F1–F12 to 区分_frm.DoFKeyEX. That is the default instance of a different form, not the マスター_frm that holds the grid, so F-keys in the list run the 区分 screen's handlers. The fix is to reach the grid's own form through FindForm() and cast it to マスター_frm. DataGridView区分 gets the same fix, so a test that opens a form from the menu still gets its keys. The grid should also inherit DataGridViewMono like the other entry grids. That base class keeps Enter, Up and Down and new-row commits the same under Mono, and it forwards F-keys to ProcessDialogKey.

In DoDelete the check returns when Confirm(...) = False. I think Confirm returns True for the first button, "いいえ", so the current code deletes on "no" and cancels on "削除". I still need to confirm Confirm's return convention before flipping the test. A test should pick each Confirm button and check the row count, and it should press an F-key in the list and check that this form handles it.